Three places in the DjJoox form code add a song or an album to a playlist, and each puts the helper object in a local variable named as if it targets a "user" playlist (commonaddsongtouserplaylist, commonaddalbumtouserplaylist). The classes behind them are CommonAddSongToPlaylist and CommonAddAlbumToPlaylist, and they take any playlist name. The mismatch misleads anyone reading the code into thinking these paths only handle user playlists. The variable names should match the classes they hold, and the behaviour, including the messages shown to the user, must stay exactly the same.

In each of the three branches, the code creates a CommonAddSongToPlaylist or CommonAddAlbumToPlaylist and calls spdAddSongToPlaylist or spdAddAlbumToPlaylist with strPlaylistName and the selected song or album details. It then copies the object's strMessage into strMessage and shows it with acMessage.Show. None of that refers to a user playlist; the playlist is whatever strPlaylistName holds. The "userplaylist" in the local names looks like a leftover from an earlier, narrower meaning, and it no longer fits the classes.

The fix is a rename of the locals only: commonaddsongtoplaylist for the two song branches and commonaddalbumtoplaylist for the album branch, so each follows its class name in lower case. I'm leaving the arguments, the call order and the message handling as they are. I'm also not pulling the three repeated blocks into a shared helper, even though the two song branches are nearly identical. That would be a structural refactor, and this task is only about making the names honest. Each variable is declared and used inside its own else block, so renaming it cannot clash with another name or change which object is used. The scopes are separate, so the two song branches can safely reuse the same new name.

Nothing outside this file should depend on these locals. The classes and methods keep their names, so no callers need to change. It is still worth searching the project for other locals with the "userplaylist" spelling that point at these same classes, to keep the naming consistent. A test adds nothing beyond checking that the project builds. The song and album add paths should still produce the same strMessage text and show it through acMessage for the selected song or album.